The Cloudlink proxy service has several concurrency and lifecycle bugs. Parallel tasks add to shared lists without synchronisation. Duplicate callers can queue the same conversation for deletion, or process the same transcript twice. A connectivity event that does not trigger a recache still clears the startup flag. If the recache fails, the flag can stay set. The connectivity subscription is never released when the service stops. A validation read that throws is treated as "does not exist", which dequeues and uncaches a live interaction. I want each of these to behave correctly so the proxy stays consistent under load and across reconnects.

Several paths here assume one caller at a time, and they don't get that. Transcript messages and critical chat tags are gathered by parallel lambdas awaited with Task.WhenAll, and each adds to a plain List. The comment next to the critical tag add even says the list is unsynchronised. Concurrent Add calls on List can drop items or corrupt its internal state. The least invasive fix is to lock on the list around the Add, so the surrounding Task.WhenAll structure stays as it is. Switching to a concurrent collection would ripple into the return types, so I'll keep the List and lock it.

The deletion queueing and PreProcessTranscript both do a ContainsKey check and then a TryAdd. Their comments admit that two racers can both get past the check. In the deletion path the TryAdd result is ignored, so both racers enqueue a DeleteInteractionRequest. In PreProcessTranscript, ProcessTranscript runs even when TryAdd returns false. In both places the TryAdd is the real claim. So deletion returns early when TryAdd fails, and ProcessTranscript moves inside the successful TryAdd branch. I keep the ContainsKey checks as a cheap fast path. I'll update both comments to describe the new behaviour.

ValidateInteractionExists catches an exception from the chat service read and then falls through to the !exists block. That dequeues from the cloud router and deletes the cached interaction. A transient read failure shouldn't destroy a real conversation. Returning false from the catch keeps the "not confirmed" answer for callers but skips the cleanup. The summary comment then has to say the cleanup happens only on a completed read that returned nothing.

The connectivity handler sets IsStartingUp to true before CacheAndProcessCloudlinkInteractions, and its finally block clears the flag unconditionally. A plain disconnect event therefore clears IsStartingUp even if the initial startup is still running, and publications can bypass the startup queues. I'll track a local flag, recached, that is set only when this handler begins a recache, and clear IsStartingUp only in that case. There's a second problem inside CacheAndProcessCloudlinkInteractions: its catch only logs ex.Message as a format argument to a message that has no placeholder, so the detail is lost. On that failure path I'm not sure the flag is ever cleared for the first-start caller. Resetting IsStartingUp in that catch, and logging the whole exception through a placeholder, covers it.

The subscription returned by Subscribe is discarded, so the handler keeps firing after Stop and can start a recache against a stopped workflow manager. I'll store it in a field and dispose and null it in Stop, next to DeleteSubscriptions. Using ?. covers the case where Stop runs before the subscription is set up. Whether Start can run again after Stop and resubscribe cleanly still needs a look, but overwriting a field that is already null is harmless.

For tests, I want to pin down several behaviours. Concurrent calls to the deletion queueing method with the same id should produce exactly one queued request. Concurrent PreProcessTranscript calls should invoke ProcessTranscript once. A throwing chat service read should return false and must not call DequeueConversation or DeleteInteraction. A disconnect event that arrives during startup should leave IsStartingUp true, and a failed recache should leave it false. The parallel gathers should return every item when many tasks finish together. After Stop, emitting a connectivity event should not trigger a recache.